The gasha scene in the host build cannot reach two things that players can reach in the game. There is no lineup button, so the shown gasha's lineup page (the rates page in the web view) cannot be opened. The review dialog that follows a player's first legend card does appear, but it has no consent or refusal buttons, so it cannot be answered or closed. Both screens should work as they do in the game: the lineup button should open the lineup page, and either answer should close the review dialog. Tests should be able to press these controls by name.

Today GashaScene.Build wires the base UI's close, card list and description buttons and the banner, and it builds the draw flow. Nothing in the scene hooks up GashaUi.OnClickAdventCard, although the UI exposes it, so the lineup page has no entry point. The review dialog is created with only a bare SceneBuilder.Dialog<GashaReviewDialogUi> call. That gives a dialog object with no buttons, so GashaReviewDialogUi.OnClickConsent and OnClickRefusal can never fire. Once it opens after a first legend card, it stays open. The problem is simply missing scene objects, not logic in the UI classes.

For the lineup button I use SceneBuilder.Button(baseUi, "LineupButton", ui.OnClickAdventCard) and do not copy the Set/OnClick/Add pattern of its neighbours. Those buttons are assigned to serialized fields on GashaUi, and as far as I know no field holds a lineup button, so a plain named button with a handler is enough. The name "LineupButton" matters, because tests find it with GameObject.Find. For the review dialog I move the construction into a small ReviewDialog(Transform) helper. It creates the dialog, adds "ConsentButton" and "RefusalButton" under it, wired to OnClickConsent and OnClickRefusal, and returns it for the existing reviewDialog field. This keeps Build readable and follows how PlayButton is built in its own helper. I also extend the header comment to mention the lineup page and the review dialog.

Some edge cases. Consent is supposed to open the store's page, so that handler may try to open a URL in the host. I should check that OnClickConsent still closes the dialog in the harness and does not throw. The buttons sit under the dialog's own transform, so they are only found while it is active. That is fine, since GameObject.Find skips inactive objects anyway. The lineup URL comes from GashaUi's own logic and the shown gasha's id, so the scene needs nothing more for that.

Tests should pin down two things. First, pressing LineupButton after opening the gasha leads to a WebViewObject whose url ends with the shown gasha's rate page, gasha/1001001_rate.html. Second, with the server's random forced to roll the pool's last card, the rarity-5 legend card, a single draw followed by tapping through the show opens the review dialog. Pressing either ConsentButton or RefusalButton should then deactivate it, so a theory with both names covers both answers.